The web chat polling loop is harder to read than it needs to be. The channel refresh task is declared as null and then assigned on the very next line, which looks like there is a path where it stays null. The no-jobs check compares raw status numbers. This is a readability pass: behaviour, including the 425 handling and the jittered wait, must not change.

In the WebChatHost loop, refresh is declared nullable and set to null. After a comment, it is immediately assigned GetChannelsAsync(token). Nothing runs between the declaration and the assignment. The null start only makes a reader wonder whether some path skips the first fetch. I will declare it with GetChannelsAsync(token) as its initializer and keep the comment above it. It stays nullable because later code probably clears or replaces it between refreshes, and I don't want to change that contract. Next, the poll response check casts StatusCode to int and compares it with 204 and 425. For 204 I will use HttpStatusCode.NoContent so the intent is readable. I will leave 425 as an int cast, because the HttpStatusCode enum probably has no named member for it. The body of that branch stays exactly as it is: dispose the response, run DropIdle, wait a random 3000 to 4500 ms, then continue.

This is a tidy-up, so the other edits in this pass are for the same reason: the renames NameAndAddress, blank, limitParticipantWidth, body and leftSuffix, plus inlining the source variables and dropping the int cast on ParticipantLimit. I need to check that System.Net is imported in this file so HttpStatusCode resolves. A test should pin down three things. A 204 and a 425 each produce no batch read, only a DropIdle pass and a delay. Any other success status still gets its batch read. The first channel listing fetch still starts before the first poll.